Several start-scene and game-scene scripts hold meaningful values in local variables named temp, num, enable, a or obj. In the hero selection screen, "num" is used both for a wrapped hero index and for a market item's star level, and "enable" actually means the selected hero is unlocked. Readers have to trace each use to learn what a variable holds, which makes the wrap-around slot logic and the market star display harder to review. The locals should have names that say what they hold, with behaviour left exactly as it is.

In SelectCount the setup method stores the result of Global.UpdateCurrentHero() in a bool called enable. That method returns true only when the selected id is found in playerData.herosList and its isLocked flag is false, so the value really means "the hero is unlocked". Every branch that reads Global.currentHero's starLevel is guarded by it. Because the name says nothing about locking, a reader could easily think it toggles some UI element. I am renaming it isUnlocked, which matches the local of the same name inside UpdateCurrentHero that I am renaming at the same time.

The slot-filling block later in that method starts an int num at selectCount. It uses it to index selectHero_1 and either TouXiang or TouXiang_Black. It then increments it three times, wrapping to 0 when it reaches selectHero_1.Length. Each wrapped value indexes selectHero_2/3/4 and becomes 110101 + num on a StartScene_Button_SelectHero component held in temp. I want heroIndex for the counter and button for the component. The market star section reuses another num for the return value of Global.GetItemIdToLevel(n), which is an item level, so there it becomes itemLevel. Two different meanings under one name across one file is the main source of confusion.

I am sticking to renaming and nothing more. The code invites bigger changes: the three wrap-and-assign blocks could become a loop over arrays of slots and buttons, and the seven MaketStar blocks could collapse into a helper. I am holding back on both. Folding the star blocks would also erase a visible difference: items 1–4 check itemLevel >= 1 while items 5–7 check itemLevel >= 0. Whether that difference is intended still needs a look. In practice it changes nothing, because a level of 0 runs the loop zero times either way. Still, merging the blocks would quietly settle a question I am not trying to settle here. A pure rename keeps every comparison, bound and z-value exactly as it is.

The same pass goes through the other scripts that use throwaway names. In SelectHerosRight, temp and startMaptemp become selection and startMapScript, and tempHero becomes selectedHero. The skip of 110106 and 110108 stays. GameScene gets head for the created player object, shieldEffect for the defence prefab instance, and gemColor, gemPrefab and gem for the reward gems. The comment about the switch always setting the prefab is updated to the new names. StartScene_EnterWaitScene's Hero temp becomes hero. In Global, the locals in UpdateCurrentHero, IsLockedHero and the save routine become isUnlocked, isLocked and json. All of these are locals, so no serialized field names or inspector bindings change. That matters in Unity, where renaming a public field would break scene references. I need to make sure I touch only method-local identifiers.

One subtlety is the wrap in the slot block. It compares against selectHero_1.Length for every step, even when indexing selectHero_2..4. I keep that comparison exactly as written and do not "fix" it to the per-array length. The comment's example, eight heroes with selection 6 giving 7, 0, 1, must still hold.

There is little to test beyond unchanged behaviour. A check should confirm that selecting the last hero still assigns button ids that wrap back to 110101. Locked and unlocked heroes should still show the black and normal portraits respectively. Each market item should still raise exactly its level's number of stars. The project must compile with no leftover reference to the old names.